The search screen's presenter chooses its searchers from a set of item flags, but those flag names are a private vocabulary (Coordinate, Airfield, GoogleAddress and so on). They do not match the way a search result says what kind of item it is. A caller asking for airfields and navaids cannot easily tell which result came from which category. Callers should pick categories by plural names such as Airfields, Navaids, PointsOfInterest, Favourites and Online. Each result should report its category using the same value that was used to ask for it.

Today the presenter's constructor tests `itemFilter` against each `SearchableItem` flag with a bitwise AND greater than zero, and registers the matching searcher. The flags involved are Coordinate, PointOfInterest, Airfield, Navaid, FavouriteRoute and GoogleAddress, plus OrbatGroup, OrbatPlayer, Kml and What3Words. The address searcher is the only one registered through `AddAsynchronousSearcher`. The enum is being reshaped into plural category names so it can also serve as the kind carried on each `SearchResult`, probably as an `ItemType`. That means this constructor has to move to the new member names: Coordinates, PointsOfInterest, Airfields, Navaids, Favourites and Online.

I am keeping the flag-to-searcher mapping exactly as it is. Only the names change. Online still drives `GoogleAddressSearcher`, and it is still asynchronous, so its results can still reach the view separately from the synchronous batch. OrbatGroup, OrbatPlayer, Kml and What3Words keep their names and searchers. I could have added a translation between the old filter flags and a separate result-kind type. But one shared enum keeps the caller's request and the result's label identical, and a translation table would let the two drift apart. Every other place that uses the old member names also needs updating. The searchers probably have to stamp their results with the matching value, and that still needs a look.

A test should drive the presenter with "perth" and only Airfields | Navaids. The point-of-interest and KML managers should be null, since those searchers are not registered. The test should wait for the view's `SearchResults` callback. It should then check that exactly one Airfields result and one Navaids result come back, that both lie near latitude 56.4, and that `GetDetails` on the first result returns an empty string.